Plug-ins on the server, starting with Jira, have to make outgoing HTTP calls, sometimes with credentials. Today nothing in the container gives them a shared way to do this, so each caller would create its own client and connections. One server-wide provider is wanted, one that reuses connections for each set of credentials.

ServerModule currently registers the server's own services, such as IUris, IActivityReportDatabase and IActivityReader, but it has no way to send outgoing requests. The new plug-in code (a Jira connection, probably among others) has to call external APIs. If every call built its own HttpClient over its own handler, the server would keep opening fresh sockets. A handler stored in a single place has credentials fixed on it, which is why handlers have to be kept apart by credentials. HttpRequestSenderCache lives in the shared project and keeps one SocketsHttpHandler per credentials object, using the cache itself as the key when no credentials are given. It hands back lightweight senders that never dispose the handler. For this to work the cache must be one per server, so I register it with SingleInstance. Scoped or per-dependency lifetimes would defeat the pooling.

One edge case: credentials are keyed by reference, so equal credentials that are separate objects still get separate handlers. Callers should probably reuse a single instance. A test should check that the same credentials, and also null, return senders that share one handler. It should also check that disposing a sender leaves that handler usable.